The sales return request code cannot look up a request by its document number within a branch. Callers such as the mobile flow need to find the request a user typed in by number. Add such a lookup that returns the first match, or nothing.

This class already builds queries against TelmeLorSet tables with BxCoreUtility.ClauseEQ and appends GetBranchCondition(branchId). Per its comment, GetBranchCondition returns null when branches are skipped, and appending null to a string adds nothing. So I can call it unconditionally. The goods return request lookup instead guards it with IsNullInt, but that guard isn't needed here. The missing piece is a lookup keyed on DocNumSBOColumn rather than the entry. Document numbers can repeat across branches, so the branch filter matters.

I'll query a SalesReturnRequestDataTable through myTransaction.QueryDataTable and return table[0] when Count > 0, else null. I keep the method virtual like its siblings so it can be overridden. A test should cover several cases: a number that exists in the given branch, one that exists only in another branch (expect null when branches apply), and a number with no match (expect null).